The per-tab method that the system timer calls on every tick is named CleanUp. It actually adds up elapsed time and runs a cyclic read once the scan interval is reached. The name misleads readers and tests. Also, the comment on newly added scan rows calls the initial icon "Blank" when it is the Tag icon. Both names should say what the code really does.

The method now called CleanUp, on the tag tab, adds ElapsedMilliseconds to ScanTimer. Its summary says that once the interval is reached, one cyclic read runs and the counter restarts, with every fourth call reading at 1000 ms and 250 ms ticks. Nothing in it cleans anything up. I want to rename it to ScanTick and keep its signature and behaviour as they are. The timer_System_Tick loop in the form calls it with timer_System.Interval, and its comment speaks of tabs being "cleaned up", so both need updating. The tests call CleanUp directly with values like 59900, 100 and 250 and should switch to the new name. Their assertions on the values and scan counts already pin down when a read fires, so they shouldn't need to change.

While I'm in this file, the comment above the image index 3 assignment for a new row says "Blank". The index stays 3, but I'm correcting the comment to "Tag". In the form I'm also renaming the unclear local colAdrd to colHeader. That is purely cosmetic.